The AI state behaviours cache their components with a redundant lazy-init form, `x = x ?? (x = GetComponent...)`, which assigns the field twice and reads awkwardly. A few variables also have unclear names. Clean this up across the AI scripts without changing behaviour, so the code is easier to read and maintain.

In `AI_HiveMind.OnStateExit`, `aiAgent` and `PlayerAgent` are filled with `aiAgent ?? (aiAgent = animator.gameObject.GetComponent<AI_Agent>())`. The same goes for `PlayerAgent` with `Camera.main.GetComponent<Agent_Human>()`. The inner assignment adds nothing, because the outer assignment already stores the result. I'll write each as `field = field ?? GetComponent...`. That keeps the same evaluation: the lookup runs only when the field is null, and the field ends up with the same value. I'm not switching to `??=`, because the language version the project targets is unclear. Note that `??` on UnityEngine.Object skips Unity's overloaded null check, so a destroyed-but-not-null component still counts as non-null. That is true before and after the cleanup, and this is only a readability pass, so I'm leaving it.

The same pattern is in the other AI behaviours (Crawl, Take_Damage, TargetMatch, Init, Check_Die, GoToTarget, Wander, Detector), and I'll make the same simplification there. Alongside it I'll rename a few variables for clarity: `iterator` becomes `waypointIndex`, `pass` becomes `targetIndex`, `Distance` becomes `sqrDistance`, and `b` and `c` become `angleToTarget` and `halfAngle`. I'll also flip the empty-then-else branch in `GoToTarget` into a direct early return. Since nothing should change behaviourally, a useful check is a play-mode test. It should confirm that the components still resolve on the first state enter and that targets, patrol and detection behave as they do now.